Touch aiming follows the wrong finger once more than one finger is on the screen, or after a finger lifts and the others shift position. The aim should stay with the finger that started the aim gesture outside the UI layer. When that finger lifts, the aim should end cleanly, so that touch-aimed firing and the laser start and stop with that finger.

In `TouchDetect`, `index` holds a fingerId, but the loop uses it as a position in `Input.touches`. On `Ended` it reads `Input.touches[index - 1]`. Otherwise it reads `Input.touches[index]`, or resets `index` to 0 when that is past the array length. Finger ids and array positions only match while fingers keep their order, so a second finger or an early lift makes `newTouch` point at some other finger. The `index - 1` offset is also probably wrong even in the single-finger case. `index` also starts at 0, which is a valid fingerId, so "no finger tracked" can't be told apart from finger 0.

I'll start `index` at -1 to mean "none". Inside the loop I'll compare `Input.touches[i].fingerId == index` and use `Input.touches[i]` directly, rather than indexing by the stored id. On that finger's `Ended` I reset `index` to -1, then keep the existing outLayer raycast before taking the touch as `newTouch`. The `Began` code that assigns `index` probably already stores the fingerId, but I still need to check that. A test should cover these cases: a single touch turns the gun toward the finger, a touch-aimed laser burns while the finger is down, and it stops after untouch.